The diagonal loops in SampleBuffer stop one step too early, so the last sample along the diagonal is never visited. Separately, a freshly initialised buffer reports a zero map scale and offset even though its colour map is identity. Both should behave consistently.

There are two loops that walk a diagonal. One starts from an index on the diagonal. The other starts from Offset(x + width - 1, y) and uses rowLimit, clamped against Height4. Both currently run i from 0 while i < n. From how n is used, it counts the steps along the diagonal and should include the final position, so the last diagonal element is skipped. I'll change both to i <= n rather than changing how n is computed, because n probably feeds the inner j bounds too, and touching it could shift those limits. I still need to confirm that i == n stays inside the buffer at the clamped edges, in particular when rowLimit is small.

In the constructor, colorMap is set to ColorMapping.Identity, but MapScale and MapOffset are set to Point2.Zero. A zero scale flattens every mapped value, which contradicts the identity map. Taking both values from colorMap.Scale and colorMap.Offset keeps them in step with the map. Tests should check that the final diagonal sample is processed, including at the bottom and right edges, and that a new buffer maps values unchanged.